The tray tests restore their per-user registry values in Dispose with hand-written key handling that repeats what the shared helper already does for the machine-wide service values. That helper only handles HKLM\SOFTWARE\PowerControl, so it cannot be reused. Also, the test that toggles a saved device from the tray menu only checks one direction. It should confirm that a second click puts the device back into its original state.

Right now Dispose in the tray tests opens HKCU\…\Run and HKCU\SOFTWARE\PowerControl itself. For each of "PowerTray", "ShowDescriptopOnMenu" and "StartMin" it deletes the value when the saved copy is null and writes it back otherwise. That is exactly the logic in Service.Restore. The only difference is that Restore always opens Registry.LocalMachine under SOFTWARE\PowerControl. Rather than keep two copies, I'll let Restore take an optional root key and subkey path. The defaults stay at LocalMachine and SOFTWARE\PowerControl, so the existing callers that pass only a name and value behave as before. Dispose then becomes three calls. "PowerTray" passes Registry.CurrentUser with the Run path, and the two settings pass only CurrentUser so they use the default SOFTWARE\PowerControl path. The odd spelling "ShowDescriptopOnMenu" has to be kept as it is, because it has to match whatever name the program writes.

For the menu test, one click flipping "Saved" proves the handler changes the state. It doesn't prove it toggles rather than always setting one state, and it leaves the remote device changed after the test. Clicking menu.Items[2] a second time and asserting that GetState("Saved") equals wasOn covers both.